Quality-reporting code has no way to ask a visit whether its insurance plan takes part in quality reporting, or whether that plan carries the clinical-quality flag. Callers need that answer per visit. When the visit's plan does not take part, they need to keep the values they already hold.

This class already resolves a visit's insurance plan through GetInsurancePlan, which follows the primary entry's PersonInsurancePlan to its InsurancePlan and can return null. InsurancePlan is gaining two boolean properties, QualityReportingInitiative and CAPValueClinicalQuality. Nothing on the visit combines them yet. I'll add a method that takes the plan uid and the clinical-quality flag by ref. It overwrites both only when a plan exists and has QualityReportingInitiative set. The ref style lets a caller seed defaults and reuse them across visits: a visit with no plan, or a plan outside the initiative, leaves the caller's values alone. Returning a nullable plan instead would push that rule onto every caller.

Both values are assigned together, so a caller never sees a plan uid paired with a stale flag. A test should cover three cases. With no primary plan, both arguments come back unchanged. With a plan whose QualityReportingInitiative is false, they also come back unchanged. With a participating plan, the uid and CAPValueClinicalQuality both come back, including when that flag is false.